When I press Escape to close the warning panel, the game restores time and the right panel set for lastUi through its own copy of that logic. This is separate from the path the warning panel's cancel action takes. Closing the warning should behave the same whichever way the player dismisses it, so the two cannot drift apart.

Right now the Escape handler in GamePlay's update does its own teardown when warning panel 8 is already open. It sets Time.timeScale back to 1. It then picks the panels to reactivate from lastUi: 5 and 9 when lastUi is 9, 5, 9 and 10 when lastUi is 3, and otherwise just lastUi, each passed to SetActiveItem. The warning's cancel action, warning_cancel, is probably meant to do the same restore. Keeping two copies invites them to diverge, for example if one gets a new HUD case or timeScale handling and the other does not.

I'll have the Escape close branch call warning_cancel instead and update the comment to say so. Before I do, I need to confirm that warning_cancel really resets timeScale to 1 and covers the same lastUi cases, 9 and 3 and the default. Otherwise this change alters behaviour. A test should check that pressing Escape twice resumes time and restores the same panel sets as the cancel button for lastUi values 9, 3 and any other value.